The scene setup builds the crash and music audio objects by hand as empty objects with a bare AudioSource, separately from how other sounds are set up. This duplicates work and risks these two sources missing whatever setup the other sounds get. The crash sound in both car scenes and the background music should be created the same way as other sounds, with the music still starting after its delay.

Right now a private Crash() helper makes an object named "crash" at the origin and attaches an empty AudioSource. Both the main race scene and the tutorial-style scene (where the player is paused with TargetLaps set to 2) assign its result to player.crash. The music object is built inline the same way, with MusicStart added and timeTillStart set to 2. None of this goes through the Sound helper, which probably is the common route for named audio objects and returns an AudioSource-like component. Whether it also assigns a clip or other settings still needs a look. Keeping a second hand-rolled path means these objects can drift from the shared setup.

I'll drop Crash() and call Sound("crash") instead, taking .gameObject because player.crash is a GameObject. For music I'll add MusicStart to Sound("music").gameObject and keep timeTillStart at 2. Crash() has no other callers once both car setups are switched, so it can go. I need to check that Sound creates its object under the same names and doesn't add a second AudioSource. A test should check that each scene's crash and music objects carry exactly one AudioSource and that MusicStart still has its 2-second delay.